Three problems in the page view model. Opening an attachment ignores the configured list of file extensions that must not be opened, so those files still launch. Shift-clicking a thumbnail with no prior selection selects from a nonexistent page before page 1. After attachments load, their sizes are not refreshed. All three should behave as expected: blocked types stay closed, ranges start at page 1, sizes update.

In OpenAttachmentCommandExecute I look up the file spec and return early only when it or its FileData is null, so any attachment gets opened. I'll add a third early-return condition: the extension from Path.GetExtension(e.FileName) appears in App.Config.AttachmentBlacklist. I still need to check how that list stores entries. GetExtension returns a leading dot, and Contains may be case-sensitive depending on the collection type, so ".EXE" vs ".exe" could slip through. A test should pin a blocked extension never reaching the open path and an allowed one still opening.

In the thumbnail click handler, Shift selection falls back to 0 when SelectedPageNumber is null. Page numbers here are probably 1-based, so the loop from min to max adds a page 0 to HighlightedPageNumbers. Falling back to 1 fixes that, and I'll update the comment to say the range starts at the first page. A test: shift-click page 3 with nothing selected gives exactly 1, 2, 3. In the attachment enumerator, each valid attachment (nonzero ObjID) sets NeedsAttachmentSizeUpdate to false right after yielding it. That looks inverted. Having just produced an attachment is exactly when its size needs updating, so it should become true. I'll check what consumes that flag to confirm it then recomputes sizes.